The lobby's guide list panel is never filled by the lobby itself. Nothing in the scene creates its guide rows or mission-step rows, so the tests build those rows by hand, and after a guide step reward the answer handler re-initialises whatever rows happen to exist. The tutorial is also only started when a test calls for it, not from the player's save. Opening the guide list should always show one row per guide and one per guide mission step. Taking a step's reward should refresh that list without adding rows. The tutorial should start whenever the loaded save says it is not cleared. Both the mission tests and the guide tests should follow this real lobby flow.

Right now the guide test calls `Engine.FindOrMake` on paths under `m_pGuideListPanel` and adds `LobbyScene_GuideMissionContent` and `LobbyScene_GuideListContent` to them. It then calls `Init` on each with data from `GuideManager`. When the guide step reward answer arrives, the web request handler collects the existing mission rows with `GetComponentsInChildren(true)` and re-initialises them by index, on the assumption that they stand in step order. The mission test that needs the tutorial calls `TutorialManager.Instance.StartTutorial()` itself. So the tests check content classes in a layout they built themselves, and nothing checks that the lobby builds that layout.

I'm giving the lobby controller one way to open the guide list. It opens the panel, clears its guide grid and mission grid, adds one prefab row per guide and per step, and repositions both grids. The reward answer calls that method instead of patching rows in place. Rebuilding is better than re-initialising by index. Re-init only works if the rows already exist, in the right order, in the right number. A rebuild puts a single owner in charge of the layout. I clear with `DestroyImmediate` rather than `Destroy` so that `childCount` is correct in the same frame. Otherwise the test's "still 3 children after the reward" check would count the stale rows too.

For the tutorial, parsing the player's save should start it when `tutorialClear` is false. The mission test then goes through `Lobby.Start` with a save tweak that sets that flag to false, rather than starting the tutorial by hand. I still need to check that every save fixture carries `tutorialClear`, because the parse casts `player["tutorialClear"].GetValue()` directly.

The guide test now opens the panel through the controller and finds `MissionGrid`. It asserts three rows, then runs the existing checks on the lock, label and reward button. After the step 2 reward and `Engine.Step()`, the old row references point at destroyed objects. So the test must fetch the rows again, and it asserts the grid still has three children. It also asserts that the third row holds exactly one child named "Guide_3(Clone)". That pins down that reopening the list does not stack duplicate contents inside a row. This check needs `Cast<Transform>()`, so the test file needs `System.Linq`. The guide row check now takes the second child of `GuideGrid` and expects the label "가이드 2". That ties the row order to the order of `m_lGuideDataList`.

The same effort moves other tests off hand-built objects. The shop tests read the gold and ruby labels, which the controller now refreshes in `LateUpdate`. They also open the product result panel through the controller. Those tests probably need matching fields wired in the test scene, and that still needs a look.